The share buttons on the social tab produce broken posts. When the day's summary contains characters such as "&", "#" or "?", the Twitter and Facebook share links are cut off or misread. The Facebook hashtag never reaches the share dialog at all. The summary text and the hashtag should arrive intact. Separately, the SQLite readers used by these tabs should be released once they have been read.

Right now both click handlers run createTaskString() through System.Uri.EscapeUriString. That function leaves URI-reserved characters like "&", "#", "=", "?" and "/" unescaped, because it assumes it is escaping a whole URI. Here the summary is a single query value, so any "&" in it starts a new parameter and any "#" starts a fragment, which truncates the rest of the link. EscapeDataString is the right call for a value: it percent-encodes all the reserved characters, and it still encodes the Japanese labels as UTF-8. For the same reason, the literal "#" in hashtag_ marks the start of a fragment, so Facebook never sees "TaskJenga". It has to be written as %23. I keep EscapeUriString for redirect_url_, because that value is passed whole to Facebook's u parameter. The Twitter hashtag already has no "#", so it stays as it is.

The SQLite data readers are never disposed. The command is disposed, but the reader stays open until the GC collects it. I wrap each read loop in a using on the existing reader. I do this in this file and in the other social tab files that have the same pattern, so that an exception during parsing also closes it. A test should check that a summary containing "&" and "#" round-trips intact through the generated URL, and that the Facebook hashtag comes out as %23TaskJenga.